The star time thresholds in the game info panel show the hundredths part of the time wrong: it always reads as "00" or "01" rather than the real fraction of a second. The panel should show times as minutes:seconds:hundredths so players see their real targets.

For each star index (3, 2, 1), the panel builds text from `min`, `second` and `millisecond`, formatting each with "00". The minutes and seconds look right, but `millisecond` probably holds the fractional part of a second (something between 0 and 1), not a whole count. Formatting a value like 0.37 with "00" rounds it to a whole number, so the last field reads "00" or "01" and the hundredths are lost. The same slip is in all three branches, so I need to fix it in each one.

I scale the fraction by 100 and cast to int before formatting. I truncate rather than round because rounding something like 0.996 would give 100 and overflow the two-digit field. This only holds if `millisecond` really is a fraction below 1, so the code that computes it still needs a look. A test should check that a value such as 65.37 seconds shows as "01:05:37", and that 59.999 shows "00:59:99" and not a rolled-over value.